Some local variable names in the services layer say nothing about what they hold, and some are misspelled. In this file, the `KBArticleService` instance used for portal search is called `buBizlogic`. The KB article template built in `GetKbArticleTemplate` is called `restultDeflt`. Names like these make the code hard to read and review, and they keep spreading when people copy code. I want them renamed so each name says what the variable is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the service classes.

Two places in this file need new names. In the portal search path, a `KBArticleService` is created and its `ExecuteSearchInPortal` is run inside `_dbProvider.RunInUiTransaction` whenever `searchExpression` is not empty. The local holding that instance is `buBizlogic`, and the name does not say it is the KB article service. I am calling it `legacyKbArticleService`. That makes clear it is a separate `KBArticleService` object created on the spot, not this class's own methods. Its use inside the lambda has to be renamed in the same edit.

In `GetKbArticleTemplate`, the variable `restultDeflt` holds the `KBArticleTemplate` built from the "ESMKBArticleTemplateClass" row. It then gets four more queries: OrgUnits, Categories, Users and Roles, and is returned. "restult" is a typo, and "Deflt" is unclear. `template` is short and correct. I need to update all five later uses: the four property assignments and the return. If one is missed, the build fails, so the compiler catches that.

I am keeping this a pure rename. The code suggests other fixes: the `SingleOrDefault` result can be null before `.OrgUnits` is set on it, the filter is built by string interpolation, and four separate queries could be merged. Each of those changes behaviour and deserves its own review. Mixing them into a naming cleanup would hide them. The same goes for whether `KBArticleService` should be injected rather than created with `new`; that is a design question outside this task. The sibling services are getting the same treatment: `ef` becomes `_dbProvider`, `ssr` becomes `fragmentRequest`, and `comments2` becomes `commentsText`. There may be more odd names elsewhere in this file that need a look, but I am only changing these two here.

Since nothing observable changes, no new test is needed. What matters is that the project still compiles, and that any existing tests for portal KB search and `GetKbArticleTemplate` still pass with the same results. It would be worth confirming that a template lookup still fills in all four id arrays and that a search with no hits still takes the `foundIds.Length == 0` branch. Both are unchanged by the rename.